The project no longer compiles because `JData` is now a top-level static class instead of living under `JDict`, so paths like `JDict.JData.Settings` and `using JData;` fail. Every reference needs to point at the new location, with no change to game behaviour.

In this popup, `Awake` builds the static info text from `JDict.JData.Settings.fragmentUsableCnt`, and the count refresh enables `m_btnUse` when `sCnt >= JDict.JData.Settings.fragmentUsableCnt`. Neither path resolves once `JData` is a top-level static class. Files that imported `JData` as a namespace need `using static JData;`. Files that qualify it fully only need the `JDict.` prefix dropped. The `JDict` code that checks monster attributes also has to point at `JDict.EUnitAttr` instead of `JClass.EUnitAttr`, and other files still need a look.

For this file I write `JData.Settings` rather than adding a static import and a bare `Settings`. A name that short could probably clash with another `Settings` type, and the qualified form makes the source clear. The threshold logic stays exactly as it is: the same `>=` comparison and the same `UI0920` and `UI0905` strings. A test should confirm the build succeeds, the info text shows the configured count, and the button is enabled when `sCnt` equals the threshold and disabled when it is one below.